The test suites that drive the game through the player each carry their own copy of the same setup. Each has its own way of reaching the Menu as a guest or as the signed-in account, its own HTTP call for changing the account on the test server, and its own array-joining helper. The copies have already drifted. One suite tracks first launches in a static set. Another checks for any "login?" request. A third pastes the guest tip sequence inline. Tests should share one way to get a guest or the account to the Menu and to poke the server, so they stay consistent and short.

Today the Session class can start the player with a list of commands (Play), and it exposes the log of server requests. Everything above that is duplicated in each test class. MenuTests keeps a static HashSet of sessions to decide whether a guest still needs its first, training-ending launch. It decides whether the account exists by looking for any "login?" in Requests, and it has a Join helper and a Server helper that appends "&key=50123001". SocialTests has its own Get, which takes the key inline, and its own Guest, which always plays the tip launch. StartTests spells out "tap SignInWeibo", "wait 2" and the guest sequence by hand. The account id 50123001 and the sign-in commands are repeated across these files.

I want all of this on Session, since Session already owns the server, the directory and the launches. The guest check should not rely on a static set keyed by session, which only knows what one test class did. The launch already writes PlayerPrefs.json in the session directory, and after the training launch it probably contains a "FirstTime" key. Reading that file ties the decision to the device state itself. So I'll expose Prefs and Resources as properties, and use them for the environment variables and Prefs for this check.

For the account, "login?" is too broad. SocialTests logs friends in through the API, which would make the account look made already. I'll look for "login?key=" + Me + "&" instead, so that only the device's own account counts. Me comes from the stub account file, and SignIn holds the two sign-in commands, so StartTests and SocialTests can use them directly.

The server helper needs a key parameter that defaults to Me, because SocialTests calls it for friends. It builds the URL as call + "&key=" + key, which means callers now pass the query without a key. That changes the call strings in SocialTests, for example "login?account=" and "gameend?petId=0&score=…". I'll offer a static overload that takes a GameServer as well as an instance one. Then, a public static joiner, replaces Join and the manual copying.

Callers change along with this. SocialTests' Account becomes Ranked, which seeds the scores, and the tests then go through s.Account. The Server-busy start test still uses Play with Then, because it must not wait for a login that never succeeds. The existing assertions should keep passing unchanged. In particular, guest coins of 30000 and hearts of 5 should still hold after the first guest launch is decided by the prefs file. The friend ranking order should also still hold now that friend logins no longer count as the account's own login.